The sheet-translation routines name their local variables inconsistently. In TranslateSR, the translated title is held in a variable called StrLang, and the row 8 Tel/Fax text is held in TempStrVar. Sibling routines use language, _text, strCompany, cell, colA and _line for the same kinds of values. The names should say what each value holds and follow one convention across the routines, so the code is easier to read and maintain. Behaviour must not change.

In TranslateSR, the row 4 title is read with gFun.ReadTextFromLanguage("20416"), upper-cased, stored in StrLang and written to cell A4. Row 8 is read into TempStrVar, gets "Tel:" and "Fax:" replaced by localized labels, and is written back once. Neither name is accurate. StrLang holds a title, not a language. TempStrVar is the combined Tel/Fax text. The sibling translators use yet other names for the same things, so I am settling on one scheme: a str or int type prefix plus a purpose. The title becomes strTitle everywhere. This cell becomes strTelFax. Elsewhere, columns become strColumn and _line becomes intRow.

This is only a rename. Lookup IDs, cell coordinates and replace order all stay the same. So does the single write-back for row 8, and so does ColString here. A null cell still throws into the catch, as before. Every use of each renamed variable inside its method has to change, or the build fails. The compiler catches any leftover use, so the risk is low. A test should pin down that A4, the row 8 cell and the other touched cells hold the same text as before for a given language.